When encoding a frame takes longer than the frame interval, the next timer tick starts encoding another frame while the previous one is still running. The encoder gets called from two threads at once. That can corrupt the output or stall recording. Each frame should be encoded on its own. A tick that arrives while a frame is still being encoded should be dropped rather than overlap it.

OnTimerWriteFrame runs on every timer tick. It grabs an image with GetCamImage, stamps it with the DateTime ticks elapsed since StreamingStartTime, and passes it to _encoder.EncodeFrame, all without any guard. The timer callback probably runs on pool threads, so a slow EncodeFrame lets the next tick enter the same encoder concurrently. That can happen when a segment rotation overlaps two jobs or the disk is slow. It also bumps FrameCount without synchronisation. I'll wrap the capture and encode in Monitor.TryEnter on _encoder and release it in a finally. I'm choosing TryEnter over a blocking lock so that late ticks are skipped instead of queuing up. Queued ticks would pile up threads and then burst stale frames with compressed timestamps.

The early return when GetCamImage yields null now sits inside the try, so the finally still releases the monitor. Locking on _encoder assumes the field is not reassigned while the timer runs, and I still need to check that. I also need to check whether Stop or disposal should take the same monitor before tearing the encoder down. A test should record for a few seconds with one-second segments while rotations fail. It should then assert the surviving file still holds a plausible number of frames, for example more than 30 in three seconds.